Creating a repair, changing its status, recording a sale or running a managed product out of stock at a site each queue a mobile alert inside that store's own transaction. These stores should stop producing mobile alerts, so that the domain code no longer depends on the mobile push store.

Today `RepairStore` calls `MobilePushStore.Raise` in two places. One is right after auditing a new repair ("repair_new"). The other is after inserting the 'stato' row into repair_events on a status change ("repair_status"). `SalesStore` raises "sale" after its audit. `StockStore` raises "stock_empty" when a product with `ManageStock` drops from above 0.0001 to at or below it. `Raise` is only a static helper that inserts into mobile_events using the caller's connection and transaction. That ties every one of these stores to the mobile feature. I am removing every call site, then the helper itself, rather than keeping it around unused.

Everything else in those transactions stays in place. That includes the audit rows, the `StoreHelpers.Change` records, the repair_events insert, the release of reserved parts on "annullato", and the stock level update and movement insert. Nothing I am touching here writes to mobile_events any more. The inbox and the push sender still read that table, so I still need to check what else writes to it, and whether existing tests expect rows there. Tests should pin down that these operations leave mobile_events unchanged while the audit and change records are still written.